Exception reporting is inconsistent across the codebase. Catch blocks in the presentation components and core setup code reach several different helpers for the same job, and those helpers have unclear, numbered names that change with how many context values are passed. This makes the code hard to read and easy to call wrongly. Every catch block should report through one clearly named, shared entry point that accepts any number of context values. What gets reported and the rethrow behaviour must stay exactly the same, so crash diagnostics do not change.

Almost every method and property accessor in this component wraps its body in a try/catch. The catch passes the exception, the component itself, and the method's arguments or locals to a reporting helper, then rethrows with a bare `throw;`. The helper is one of `Class6.smethod_23`, `smethod_24` or `smethod_25`, and the choice depends only on the argument count. `smethod_23` takes just the exception and `this`. `smethod_24` adds one value, such as `infoRecords`, `theme`, `handler` or `disposing`. `smethod_25` adds two, such as `sender, e`. Elsewhere the setup code uses a different class, `Class15`, whose numbered methods go up to `smethod_31` for eight extra values. The pages use yet another helper, `Error.ExceptionPublish`.

The real problem is that nothing in these names says what they do. A caller also has to choose the right overload by counting arguments. If someone adds a parameter to a method and forgets to move to the next number, they get a compile error in the best case, and in the worst case they silently drop context from the report. With three separate reporting paths it is also unclear which one is the real one.

I'm going to send every call through a single `ExceptionManager.Publish` in the `ForexStrategyBuilder.Infrastructure` namespace. It will accept the exception, the source object, and a variable number of context values, probably through a params array, so one name covers every arity from zero extra values up to eight. Another option would be to keep the numbered family and give each one a readable alias. That would keep the count-the-arguments coupling, which is exactly what I want to remove. I could also standardise on the existing `Error.ExceptionPublish`, but the infrastructure namespace is the natural shared home for the core setup code and the presentation layer, so I'll put it there.

The behaviour at each call site must not change. The bare `throw;` stays in every catch, so the original stack trace is preserved. The arguments keep their order: exception first, then `this`, then the same context values as before. Some of those values are value types, such as the `disposing` flag. Some are event args or delegates like `handler`, and any of them may be null at the time of the failure. The new method has to accept all of these without throwing itself, because a failure inside the reporter would hide the original exception. A variadic signature also has a known trap: a single argument that is itself an `object[]` gets spread into the array instead of being passed as one value. I should check whether any call site passes an array as its only extra value.

Each file that changes needs `using ForexStrategyBuilder.Infrastructure;`. In the setup file it goes inside the namespace block, following that file's existing style. The same replacement applies to the file-dialog component, the setup class that uses `Class15`, and the pages that call `Error.ExceptionPublish`. After that I need to check whether any callers of the old helpers remain before deciding if those helpers can be deleted.

A test should call `Publish` with zero, one, two and many context values, including nulls and boxed value types. It should confirm that the reporter receives the exception, the source and the values in order, and that it does not throw. Another test should force a failure inside a component member and assert that the original exception still reaches the caller unchanged.